The shared web API host setup no longer works on the ASP.NET Core version we are moving to. A separate executable, such as the back end, that builds on it should start, find the library's controllers, serialize JSON the same way as before, and give the call-context middleware its ignored-path list intact.

Today ConfigureServices calls AddMvcCore().AddControllersAsServices().AddJsonFormatters(x => x.Initialize()). On the newer framework, AddJsonFormatters is probably gone. Its Newtonsoft replacement, AddNewtonsoftJson, exposes the settings as SerializerSettings, so I keep the same Initialize call on that object. I keep app.UseMvc(ConfigureRoutes) rather than moving to endpoint routing, because that rewrite is larger than this task needs. Keeping UseMvc means turning EnableEndpointRouting off. Also, once a different assembly, like the back end's Program, is the entry point, controllers that live beside WebApiHostConfiguration may not be discovered. So I register that assembly explicitly as an application part.

There is a subtle bug in UseMiddleware<CallContextMiddleware>(logIgnoredPathPrefixes). UseMiddleware takes params object[], and a string[] converts to object[] directly. The prefixes therefore get spread into separate constructor arguments instead of reaching the middleware as one array. Casting to object makes it a single argument. The logging middleware call already passes two arguments, so it is fine. A test should start a host from another assembly and check that the library's controllers respond with the expected JSON. It should also check that CallContextMiddleware receives the full prefix array, including when the array is empty or has exactly one entry.